A monster's bullet is drawn with a trail, but nothing starts or stops that trail as the bullet comes out of its pool and goes back in. A reused bullet can therefore carry a stale trail, or leave the trail showing while it is pooled. Each bullet should start its trail when it spawns and stop it when it is released. That should hold whether it is released on impact or when the attack is disposed.

Right now the attack spawns the bullet with Spawn and later passes it to Release in two places. One is the point where it explodes at the goal, which also sets m_bExploded. The other is Dispose. Neither place touches the bullet's trail. Pooled objects are reused and kept in the pool rather than destroyed, so the trail component keeps whatever state it had. I want the bullet to get StartTrail from its ITrailStoper component right after it spawns, and StopTrail right before it is released.

Both release paths need the same steps: stop the trail, release the bullet, clear the field. So I'll put them in one private ReleaseBullet and call it from the explosion branch and from Dispose. Doing that in two hand-written copies risks them drifting apart. m_objBullet can be null, because Dispose may run after the explosion has already cleared it, or Spawn may have returned nothing. So I guard the GetComponent call with a null check. The bullet prefab still needs a look to confirm it carries an ITrailStoper. A test should spawn the monster bullet, let it hit, and check that the trail's GameObject is inactive once the bullet is back in the pool.